Two test classes each build their own modified copy of the shipped PickUpServer seed. Each repeats the same steps: find the repo root, parse seed.json, edit its assignments, and write the result to a temp file. This duplication lets them drift apart. I want one shared way for tests to get a seed file with chosen jobs changed.

Today two copies exist. `ChangedSeed` walks up from `AppContext.BaseDirectory` with string paths, and the protected `Seed(params string[] without)` walks up with `DirectoryInfo`. Both look for `Pelsalio.PickUp.sln`, read `stubs/PickUpServer/seed.json`, take `seed["assignments"].AsArray()`, change it, and write `ToJsonString()` to `Path.GetTempFileName()`. The only part that really differs is the edit to the jobs. `AppFixture` already has a `Root` that I can resolve the seed path against, so the root search is duplicated there as well.

So I'll add `AppFixture.Seed(Action<JsonArray>)`. It loads the seed, passes the mutable assignments array to the callback, writes the temp file and returns its path. Each caller then becomes a lambda holding only its own edits. The `System.IO` and `JsonNode` imports they no longer need can go. I'm passing an action rather than a list of ids because `ChangedSeed` renames and re-adds a job, which a "without" parameter can't express. In the same pass I'll pull the repeated scan-Kiwi-then-restart setup into one helper. Tests should still produce the same seeds: 1002 and 1005 dropped, 1009 added.